The parts-spuit command (the eyedropper that copies part data from a source entity onto a selection) is hard to read and review. Its locals are named flag, flag2 through flag5, num, text2 and text3, so the class-matching rules in the source check, the replace flow, the property copy and the Luminaire and emergency-lighting handling tell you nothing about intent. I would like these renamed to say what they hold, so the rules can be checked against the comments beside them. Behaviour must not change at all: the same sources accepted, the same keys copied, the same results returned.

Right now the source-acceptance logic reads poorly. If SelectItem is not spuitSelectEntity, the method returns PartsSpuit.IsTargetEntity(entity), but it goes through flag and flag2 to get there. When one class is selected, the result is whether selectEntityClasses contains className or "UserPart", and that goes through flag3 and flag4. When exactly two classes are selected, an int num is set to 1 or 0 depending on whether the set holds both className and "UserPart". That int then becomes flag5 and result3. Later in the file the same kind of problem shows up again. The ReplaceParts outcome is called flag. A foreach key is copied into text2 before it is compared with "PartsCode" and "PartsSubCode". The literal "Luminaire" is held in text3. The emergency-lighting count is num. The UBolt check at the end is flag.

The need is for readable code, not a fix. The comments already explain the rules, such as the single-class and UserPart case, the mixed two-class case, and the Luminaire group. The variable names just don't match what the comments say. I'll rename each one for its meaning: isTarget and targetAccepted; classMatches and classAccepted; sameClassValue and sameClass; replaced; key; luminaireGroup; lightingCount; isUBolt.

The code suggests a cleaner option: fold the intermediate copies away and return the expression directly. For example, return the Contains test, or make the two-class branch a single boolean. I'm holding back from that on purpose. The redundant copies sit next to GC.KeepAlive(this) calls, and I don't want to change the order of evaluation around those calls or the object-lifetime behaviour in a pass meant only for renaming. Keeping each statement where it is, with only the identifiers changed, makes review trivial and keeps the risk close to zero. Inlining can be its own change later, if it is wanted.

There are edge cases to watch even in a rename. In the property loop I rename only text2 to key, and the GetPropertyType call keeps using text. Both refer to the same string, so this is harmless, but I shouldn't quietly change which variable that call reads. In the replace method, the local named flag stays separate from the out parameter obj, and `entity as FacilityEntity` stays unchanged. The names in each method must not collide with locals already in scope. The replace method already has a local named entity, and isTarget belongs to a different method, so that's fine. The emergency-lighting loop still starts at zero, uses a strict less-than against the parsed count, and still builds "Lp_EmergencyLighting" + i. The comment's note that a missing or non-numeric value copies nothing still depends on StringConvert.ToInt32, and the rename doesn't touch that call.

Nothing else should need changing. All of these are method locals, so no public signature, property key or string literal moves. OnCommandStatus and the other members keep their names. I'll rebuild to catch any missed reference. I'll also search the file quickly for leftover flag or num locals that I missed, so the result is consistent.

For tests, I want to pin down behaviour rather than names. Source acceptance should be checked with a selection of one class, of only UserPart, of one class plus UserPart, and of three or more classes, each against matching and non-matching sources. The copy path should be checked as well: PartsCode and PartsSubCode are skipped, only Link-typed keys from the remaining ones are copied, Luminaire keys are copied only when AggregateGroupKey is "Luminaire", the right number of indexed emergency-lighting entries is copied, and the UBolt class name returns true.